The Customization.ini settings should shape the order entry once the analyzer has started. Today the only check calls the settings reader directly and looks at the constants it fills. Nothing shows that the running application reads the file at start or that its order entry obeys it. When a customer sets OrderInfoShowRoute, OrderBarOpIsSpreadEnable and ExerciseOptionEnabled to false, the started analyzer should do four things. It hides the route. It refuses spread orders with "Order: Spread trading is disabled." It does not let an option be exercised. It places no order.

The current test, ReadSettingsFillsConstants, clears the static Constants and writes Customization.ini into a bare TestData. It then calls new CustomizationApi().ReadSettings() and asserts on colours, durations, order types, countries, DisableSpreadsTrading and AdvanceOptionEnabledOptions. That proves the parser works. It does not prove that the analyzer reads the file when it starts, or that the order bar, spread control and exercise dialog honour the values. A customer who turns these features off cares about what the screens do, not about the constants.

So I want the test to run against a real started window. The file has to exist before Ui.Start runs, which means Win needs a hook that writes the test's own data files into its TestData before starting. An optional Action<TestData> on the constructor does that and leaves every other caller unchanged. I still clear the constants first, because they are static and earlier tests may have filled them. I flip OrderInfoShowRoute and ExerciseOptionEnabled to false. With true, the test probably could not tell an honoured setting from the default behaviour. OrderBarOpIsSpreadEnable stays false, so spreads should be refused.

The assertions should pin down four outcomes. First, no "Route" label inside spreadOrderControl1. Second, a two-leg spread sent through the helper makes Send return false, with exactly one message box captioned "Order: Spread trading is disabled.". Third, after the Exercise Options menu is chosen on the held SPY063P480, the confirm dialog's Exercise button is disabled; the dialog is cancelled so the test does not hang. Fourth, the order dataset ends up empty. The old DisableSpreadsTrading assertion turns into the behavioural spread check.

To reach the portfolio list and the held-row predicate, Portfolio and Held in OrderTests must become internal. Find and Menu come in through a static import of AnalyzerModelTests. Whether startup already reads the settings, and whether each control already consults these constants, still needs a look. If any of the three behaviours fails, the production code must change too.